The encounter HUD's side-by-side layout, with the player board on the right, misbehaves. When there are no encounter elements, the panel still splits into columns around an empty element area. When there are many players, the player board spreads across as many columns as the spare width allows, which crowds the panel. I want side-by-side used only when there are elements to show, and the player board kept to a sensible number of columns.

Right now `isSideBySide` depends only on `hasPlayers` and `playerBoardPosition` being "right". An encounter with an empty or null `elements` list still gets the two-column arrangement, with an empty column on the left. I'll also require `elements` to be non-null with `Count > 0`. Then the empty case falls back to the normal stacked layout, which already handles `elemH` on its own.

For columns, `playerCols` is now `min(playerCount, 1 + maxExtraCols)`, so it is limited only by player count and leftover width. I'll cap it with `layout.playerBoardMaxColumns`, falling back to 2 when it is unset and never going below 1. After `finalW` is computed I'll also limit the columns so the block takes about 45% of the inner width, which is `(finalW - pad*2)` divided by `colW`. That second cap runs after `playerBlockW` and `finalW` are set, so the width still assumes the earlier column count. Only `plRows` and the block height see the reduced value. I should probably check whether that is acceptable or whether the block width needs recomputing. I also need to check that the layout type actually exposes a nullable `playerBoardMaxColumns`.

Tests should pin down four things. An empty `elements` list with players on the right gives a stacked layout. Many players with no config give at most 2 columns. A configured max is respected. A max of 0 or less still gives 1 column.